Every caller of the data-system manager casts the system ID enum to int just to look up a system such as the user data. The casts are noisy and bypass type checking. Call sites should pass the enum as-is and still get the same data system.

This wrapper fetches the user data system in two places. The first is while rebuilding the hero overlays, where it reads the player ID. The second is when resetting the countdown, where it reads the player's own alliance key. Both calls pass (int)DataSysID.DS_USER to GetDataSys and then cast the result to DataSysUser. The int cast exists only because the lookup is keyed by integer. The same pattern is repeated across the project with DS_WARRIOR and DS_SHOP. I want these call sites to hand the DataSysID value straight to GetDataSys.

That means GetDataSys must accept DataSysID, either by changing its parameter or through an overload, and I still need to check which one exists and that it resolves to the same key. I am leaving the DataSysUser cast on the result as it is. Every other caller needs the same edit so the old int form can go away. Nothing else should change: playerId and selfAllianceId must come out identical. A test should pin down that looking up by enum returns the same instance the int lookup did.